Characters sent to a point, such as a wandering creature, often never count as arrived, or drift off once the looping world shifts them. Turning a character's current target also sends it the wrong way: the new target depends on where the target sits in the world, not on which way it lies from the character. A character should reach its target, including right after a world wrap. A turned target should be the old target swung around the character by the given angle, at the same distance.

In the move loop, the arrival test measures the distance from `transform.position` to `distination.Value + WorldPositionOffset`. But `GoToDistination` already adds the world offset to the field coordinates it is given; the Wander comment says so. So the offset is counted twice, and with any non-zero offset the 0.1 arrival radius is probably never met. The follow-the-shift branch is also wrong. It adds `initialWPOffset + WorldPositionOffset`, a sum and not a difference. It never updates `initialWPOffset`, so once the offset moves past 0.1 the target gets pushed again on every frame.

I'll have the target itself carry the offset. When the offset changes by more than 0.1 from the last value seen, I add `WorldPositionOffset` to `newDistination` and record it in `initialWPOffset`, so the adjustment happens once per shift. The arrival test and `RotateDistination` then compare against `distination.Value` with no extra offset. In `RotateDistination`, the Atan2 has to take the heading from the character to the target (target minus `transform.position` on z and x). Rotating that heading and projecting it by the same distance keeps the target's range and really turns it around the character.

Other code has to agree with this. Wander should subtract the world offset before calling `GoToDistination` and should use a full -180 to 180 degree heading. Tests should pin down two cases. A target at position plus (3,0,0), turned by PI/2, should land at position plus (0,0,3). A wander started right after a world loop should head about Visibility away and then arrive.